The base-unit class misspells "Unit" as "Uint" in its "info sent" flag and in its 0x20 info handler and sender. Because of the typo, the names read like an unsigned-integer type and are hard to search for. Fix the spelling everywhere so the code base builds and reads consistently.

In this file the network receive checks read BaseForm.BaseUnit1.BaseUintInfoSendFlag in two places. One is the external-control guard, which returns true while the flag is set so the 0x20 direct link takes the frame. The other is Direct_RecvNetChk, which bails out when neither that flag nor DisableOcnBaseUnitFlag is set. The misspelling is declared on the base-unit class itself, along with RecvBaseUintInfoGet and BaseUintInfoSend. So renaming it there breaks every caller until each one follows, and a partial rename is not an option.

I am choosing a straight rename over adding correctly spelled aliases. Aliases would leave two names for the same state, and that invites drift. Nothing about behavior changes. The conditions and their order stay as they are, and only the identifiers differ. The other callers also need updating: the send loop that sleeps while the flag is set, the 0x20 dispatch, the operation-info check, and the test that waits for the flag to clear. A build plus the existing handheld-link test is enough to confirm the rename.